Layer editing and its undo history get out of step. After a multi-layer file is opened, undo can take the image apart layer by layer as though the user had built it. After a layer is removed, the current layer can still be the removed one. A merge is not undone as one step. Opening, removing and merging should leave the layer state and undo history the user expects.

When the file loads, each layer is pushed onto the undo stack like a user edit, so undo walks back through the loading itself. I want the loaded image to become the start of history. The undo manager therefore needs a way to restart: it keeps only the last step, which was pushed with every layer present, and sets the position and saved point to match. I call this after the bitmap source is set and before `UpdateMRU`. Clearing the stack entirely is the obvious alternative, but it would lose that last step, which is the one that holds all layers.

`RemoveLayer` takes the layer out of `Children` and publishes the last child as the current layer, but `_currentLayer` still points at the removed one. I set it to that last child as well. Layer selection ends without publishing state, so I call `PublishLayerState` there; it probably tells listeners about the new current layer. The merge currently writes the blended pixels into `mrge2` before removing `mrge`. Those pixels then land in the step that closes before the removal, so undo cannot separate them cleanly. I remove first, then set the new image, then select `mrge2`. This way the blend belongs to the removal's step.

Because selecting now publishes, the layers window's rebuild, which sets its own selection, could select the layer again. The window needs to ignore selection changes while it refreshes the list.

Tests should check three things. After opening a layered file, undo is unavailable and every layer stays. After a removal, the current layer is the last remaining one. One undo after a merge brings back both layers with their original pixels.